The energy popup in the scene builder is not wired up right. Its countdown label is never told to behave as a timer inside a popup. The "remove ads" panel shows a generic SHOP button that calls straight into the popup rather than the store purchase flow. Pressing WAIT on a refill panel leaves the popup open. The watch-ad buttons stay active with no connection. Players should see a live countdown, get a working REMOVE ADS purchase, have WAIT dismiss the popup, and find watch-ad buttons greyed while offline.

Today the builder adds a ShowAdManager to the popup template and sets `timeString` to a "TimeLeft" label. It never sets the manager's timer and popup flags, so the countdown probably does not run the way the energy-wait screen expects. I will set `isTimer` and `isPopup` to true right after the label is created. The economy tests expect "TIME LEFT" to read a real remaining time after WAIT is tapped and the mode is chosen again, so this should be the cause.

The BuyRemoveAdsPanel has a SHOP button that targets the popup's "BuyRemoveAds" method. Purchases now go through the monetisation UI that the new Shop builder sets up. So I will put a MonatizationUI component on the panel itself and point a "REMOVE ADS" button at its "BuyRemoveAdsUI". I could route through the shop popup's MonatizationUI instead, but that would force Popups to depend on build order with Shop.Build, which runs after Scenarios in MainScene. A local component avoids that. I still need to check that BuyRemoveAdsUI works without `monatizationPoupUp` being assigned.

In RefillPanel, WAIT only calls "waitForRefill", so the popup stays up. The wait test asserts the LivesPopup clone is gone after WAIT. I will add a second persistent listener to "onClose" on the same button, after waitForRefill, so the wait state and any notification are recorded before the popup closes. The notification count in that test depends on `canSendNotifcation`. That belongs to waitForRefill and I am not changing it here.

Last, every button that WatchAdChoiceButton creates should go grey offline. Shop already has an `Offline(Button)` helper that adds DisableIfNoNet with white and grey colours. Calling it from WatchAdChoiceButton covers the refill panels' WatchAd buttons and the WatchAdChoice buttons in one place. The tests should pin down that the countdown reads the saved time, that WAIT removes the popup, that REMOVE ADS starts a purchase, and that watch-ad buttons are not interactable offline.